The export code for structural foundations and model scanning is hard to read because many identifiers are misspelled or misleading. Examples include "contiuous", "paren", "triangels", "conture", "Countour" and "Elemnts". There are also placeholder names such as test1 and temp. Worst of all, a constant called FEET_TO_METER holds 0.001 but only scales spring stiffness values; it is not a feet-to-metres conversion. Reviewers trip over these names and may mistake them for unit bugs. I want the names corrected so they say what the values are. The exported output must stay exactly the same.

This is a naming cleanup, and the rule I am holding myself to is that no behaviour changes. ProcessStructuralFoundation takes a ContFooting parameter spelled contiuousFooting. It uses that parameter for the section-shape check, the ID, category, type, material, the analytical model and the error reports. The isolated-footing path reads the type's "Thickness" parameter into a local called test1 and then assigns it to MATERIAL.Thickness. The corner-point and mesh-outline code offsets every vertex by a point called parenPoint, and the triangulated face is held in triangels. None of these spellings do any harm at runtime. They do slow down anyone reading the geometry code, and "paren" in particular reads like parenthesis rather than parent.

The name that actually misleads is FEET_TO_METER in GetSupportState. Its value is 0.001, and the comment beside it says a stored spring value of 2500 is written as 2.5. Feet to metres is about 0.3048, so the name points a reader toward a unit bug that isn't there. One option is to route the value through UnitConverter so it reads like a real unit conversion. I reject that, because it would change the numbers written for boundary conditions. I will keep the literal 0.001 and rename the constant to SPRING_SCALE so it says what it does. The local convertValue that copies it stays as it is; collapsing it would be a separate tidy-up. The isolated-footing thickness local becomes thickness. The footing parameter becomes continuousFooting, and triangels becomes mesh, since Triangulate returns a Mesh. parenPoint becomes parentPoint in both the corner-point method and the mesh-outline method.

The same habits show up in neighbouring files, so I will fix them in the same pass. In the scanning code, cSCategory and cBCategory become columnCategory and beamCategory, matching OST_StructuralColumns and OST_StructuralFraming. filteredElemnts_all becomes filteredElements_all, and the material-string local temp becomes entry. In the contour helper, conture becomes contour and the comments get the same spelling fix.

The one rename with reach beyond a single method is the public static FindLargestCountour. It becomes FindLargestContour. I could keep the old name as a forwarding wrapper for compatibility. This is internal helper code in the same namespace, though, so a plain rename is cleaner. What I still need to do is search the whole solution for every caller of the old name, because any I miss will fail to compile.

Since everything here is a rename, the main risks are a missed occurrence or an accidental capture by an existing identifier. Renaming parenPoint to parentPoint must not collide with another local in either method; from what I can see there is no existing parentPoint, but I will confirm. In the mesh loop, every use of triangels has to move together, including the closing segment from the last vertex back to the first. For the lambda in the material routine, result.Find(x => x == entry) must capture the renamed local so the duplicate check still works. Doing the renames with the IDE's refactoring tool rather than text replacement avoids touching comments or strings by accident.

A test should pin down that the output is unchanged. That means exporting a model with continuous and isolated footings, spring-type boundary conditions, and columns and framing with materials, and comparing it byte for byte with the output from before the rename. Spring stiffness values still scaled by 0.001 and identical footing outlines are the points that matter most. A clean build of the whole solution confirms that no caller still uses FindLargestCountour.